The LjvEcf and LjvEcfConfig lookups build their search criteria with inconsistent expression-kind names. Depending on where the search is built, the field is tagged PropertyName or FieldName, the operator ComparisonOperator or Function, and the value Value, Constant or StringValue. Every place that builds an IdEcf or IdEcfConfig equality search should describe the field, the comparison and the value the same way, so the serialized criteria are uniform across the codebase.

In this file, two methods build a single EntitySearch. One targets "LjvEcf" and filters on IdEcf. The other targets "LjvEcfConfig" and filters on IdEcfConfig. Each adds three expressions in order: a field name tagged PropertyName, "==" tagged ComparisonOperator, and the key tagged Value. The list is then serialized through SerializationManager. Elsewhere the same three-part condition uses other kinds: FieldName and StringValue in one place, Function and Constant in another. These are probably leftovers of separate naming schemes for the same role. Because they get serialized, whatever reads the criteria probably has to cope with every variant.

I'm settling on Field, Operator and Value as the single set. Operator and Value are already used by some callers, and Field is the shortest name for the first slot. I keep the order field, operator, value, since the comments in both places say the three are read together as one condition. The key values stay as they are. That includes idEcfConfig still being passed as an Int16, which the comment states, so the typed value should survive serialization. The other call sites that build these searches need the same renaming. It's still worth checking the code that interprets serialized expressions for any remaining handling of the old kind names. A test should serialize each search and confirm it deserializes to the expected Field/Operator/Value sequence with the key value and its type intact.